The virtual entry point on SettingsReader that binds a reader to its source object carries an unreadable name, FAJPLCNAFAE. It is the binding step the constructor and ReadObjectList rely on, and every subclass overrides or calls it. In MessageBindingScreen and its sibling screens, the name says nothing about what the method does, and the doc comments that refer to it read as noise. Give this step a name that says it binds the source, consistently across the hierarchy and its comments, with no change in behaviour.

Today SettingsReader exposes a public virtual method, FAJPLCNAFAE(object source). It stores the source, and the constructor and ReadObjectList both call it for nested records. MessageBindingScreen overrides it to fill the list from "userItemList". Its bind helpers, BindMainTexture and BindTutorialCharaId, call base.FAJPLCNAFAE before their key checks. The problem is only readability. The comments even explain that the base call must run first so IsKeyPresent and ReadObjectList see the right state, yet they do so through a name that conveys nothing.

I'll rename it to Bind, which matches the existing Bind* helpers and what the method actually does. A new, well-named method that forwards to the old one would keep two virtual entry points alive. Overrides of one would then silently miss callers of the other. That is risky with ReadObjectList dispatching virtually, so a straight rename is cleaner. I'll keep the same ordering everywhere: base.Bind(source) first, then reads. The override stays an override, and the comments about the kept-old-list behaviour and the null list from either constructor just swap the name. The same rename has to land in every subclass: RankingListPage, CharaCorrelationData, ChapterCatalog with its nested types, and CardDetailScreen. It also applies to the ReadObjectList call and the constructor in SettingsReader. While there, ParamReader's IOOLOPOFLPG becomes GetValue. Any remaining caller elsewhere in the project still needs a look, since a missed override would fail to compile rather than misbehave.

A test should construct MessageBindingScreen from a source with "userItemList" and check that the list is filled. Binding again with a source lacking the key should leave the old list in place. Binding through a SettingsReader reference should still reach the subclass override.